In the grand-totals section of the collection-vat spreadsheet export, two local variables are named with a leading underscore. That prefix is normally reserved for private fields, so a reader can mistake these row handles for class state. Please rename them to ordinary camelCase local names, matching the rest of the method. The generated worksheet must stay exactly as it is: same cells, same labels, same font size, same values.

After the last block and a blank row, the export takes two rows at rowOffset and rowOffset + 1 and stores them in _bottomAddedRow and _bottomRemovedRow. It writes "Summe:" in dateColumn on both rows, then "Ab:" on the first and "Zu:" on the second in dateColumn + 1. It sets font size 10 on both rows, then fills the per-volume cells through columnForVolume: the first row from totalRowCountsSub and the second from totalRowCountsAdd. These are plain locals scoped to this block, so the underscore prefix only misleads. Dropping it, to get bottomAddedRow and bottomRemovedRow, gives them the same form as rowOffset and dateColumn.

I keep this to a mechanical rename of every use inside the block. The names are locals, so nothing outside the method can refer to them and no other file needs to change. A global search for the old names is still worth a quick run, and the build will catch any use I miss. The names don't line up with their contents: the "added" row is labelled "Ab:" and summed from totalRowCountsSub, while the "removed" row is labelled "Zu:" and summed from totalRowCountsAdd. That mismatch needs its own look. Folding it into a rename would hide a real change to the output. For a test, exporting a known dataset and comparing the total rows' labels and counts before and after the rename should show identical results.